The upload page misbehaves in several ways. If the server stops after the page loads, publishing, uploading and deleting either fail silently or crash on the failed call. On failure the page clears the form and file list anyway, or reports success. A file without an extension is not stored properly. Pressing print or search twice adds duplicate entries to the user and department lists. Attachment permissions match a user whose name is only part of a permitted name. Each failure should show a clear message and leave the form and lists unchanged.

Right now the publish handler in the page calls domainContext.SubmitChanges() without a callback and then clears everything straight away. That includes FileListBox, UserList, DepartmentList, the title, code, name, number and remark boxes, pendingFiles and the progress bar, and it then shows the success message. If the server is down, the user sees success and loses the form. The fix is to pass a completion callback. In it, on HasError, I call MarkErrorAsHandled so nothing goes unhandled, remove the pending record from domainContext.gyzyfbs, show the failure message with submit.Error.Message, and return. The clearing and the success messages move into the success path. The `record` variable sits inside the try today, so it has to move above it for the callback to reach it.

Another SubmitChanges in a different view is wrapped in an empty catch that swallows everything. It should show the same kind of failure message with the exception text and return, so the code that follows does not run as though the save worked. The file-delete completion handlers read e.Result without checking e.Error. Reading Result on a failed call probably throws, and that is where the "Error" text would come from. I'll test e.Error == null first so a failed call goes to the existing failure branch. On the upload failure branch the stream stays open, so it needs closing there.

The removal handler builds a fresh TextBlock and calls FileListBox.Items.Remove on it. That instance is never in the list, so nothing is removed. I'll find the listed TextBlock whose Tag equals the current file name and remove that one, which needs System.Linq. The stored name comes from an extension that is computed by searching for the last "." and taking a substring. For a name with no dot, such as "三", that search probably returns -1 and yields the wrong suffix. Path.GetExtension gives an empty string there and is clearer.

The department search builds strList from Users with Distinct, but a second search re-adds names that DepartmentList already holds. Filtering out names already in DepartmentList fixes that. The print button probably has the same problem with UserList, and that still needs a look. The attachment permission check calls Contains on currentFolder2, which looks like a string, so it matches substrings: "si" passes because "lisi" contains it. Checking the split `parts` collection gives an exact match instead.

I could also disable the buttons while the server is unreachable. But the page has no reliable connectivity signal, and the per-call results already say whether a call worked. Reporting at each completion is the smaller and more honest option.

The tests should cover all of this. I'll add a new test that uses its own ServerFixture, which means Start needs an optional server argument defaulting to the class fixture. The test loads the page, fills the form, attaches a file, prints, and then stops the server. It then tries to remove a file, upload one, delete a listed one, and clear on the history tab. It asserts that FileListBox still holds "通告.txt", that the title still reads "一", and that FileList is empty. The collected messages must include "[提示] 操作失败：", "[提示] 上传失败！" and "[提示] 文件删除失败！", and must never contain "Error" or "上传成功". The existing chunked-upload test gains an extensionless "三" of 5000 bytes ahead of the others. The list test clicks print and search twice and still expects single entries. The permission test adds "si" as a user who is denied.